The npm short-retry settings, which exist because npm's signature check may not reach sigstore, are copied by hand into several tests, including the SourceResolverEngine test. One shared definition is wanted so that every npm-backed test uses the same values and a tuning change only has to be made once.

Right now the engine test builds its own dictionary with npm_config_fetch_retries set to "1", npm_config_fetch_retry_mintimeout set to "1000" and npm_config_fetch_retry_maxtimeout set to "2000". It then passes that dictionary into OfflineRun.Offline along with the "-c" configuration and "-i" arguments. The same three entries appear twice in NpmResolverTests. If the three copies drift apart, the tests could hang on sigstore in one place and not in another. I am putting a public static factory in NpmResolverTests, next to the comment explaining why the retries are short, and having every caller use it.

I return a new dictionary on each call rather than sharing one static instance, so no test can change another test's environment. The engine test lives in another namespace, so I refer to the factory by its qualified path, Resolvers.Npm.NpmResolverTests. The arguments and assertions stay exactly as they are. The node-id and dependency checks on debug and ms should pass unchanged, because the environment values are the same.